The league switch and the zlib repack step in ui_main delete files through a different file API from the one the same code uses to rename the repacked file. Another copy of this logic, and the theme screen, have the same mix. I want every delete in these spots to follow the same file-system conventions and exception rules as the rename beside it. The outcome must not change. Choosing league index 1 must still quietly skip any of the six pesid-id files, or their dt04.img or dt06.img folders, that are missing. The repack cleanup must still tolerate an absent file. The comments should state the real failure modes.

Right now, choosing league_selected index 1 writes the insert bytes through writer_league. It then removes six files from PES-ID\pesid-id\img\dt04.img and dt06.img, each guarded by System.IO.File.Exists and deleted with System.IO.File.Delete. After zlibtool runs, the repack step deletes the old unnamed_1982.bin with File.Delete inside an empty Try/Catch. It renames the .unzlib.zlib output with My.Computer.FileSystem.RenameFile, then deletes the .unzlib intermediate, again with File.Delete in a Try. So one short sequence uses two file APIs with different behaviour, and the rename's rules are the ones a reader has to keep in mind.

I want the deletes to go through My.Computer.FileSystem so they match RenameFile. The catch is that DeleteFile is stricter than File.Delete. File.Delete does nothing when the file itself is missing and throws only when the folder is gone. DeleteFile throws when either the file or its folder is missing. That makes the existence guard in front of each of the six deletes essential, not just a guard for a missing folder. I'll rewrite the comment above them to say so, because the current wording only explains the folder case.

For the guard, I'll use My.Computer.FileSystem.GetFileInfo(path).Exists instead of keeping File.Exists. That keeps the whole check-then-delete pair on one API. FileInfo.Exists returns False rather than throwing when the parent folder is absent, so the missing-dt04.img or missing-dt06.img case still just skips. I considered leaving File.Exists as the guard and swapping only the delete. That would leave the mix I'm trying to remove, and a later reader would wonder whether the two calls resolve the relative "PES-ID\..." paths the same way. Both probably resolve against the current directory, but one API avoids the question.

In the repack block, the stricter DeleteFile changes less than it seems. Both deletes already sit in Try/Catch with empty handlers, so a missing unnamed_1982.bin or a missing .unzlib file now raises inside the Try and is swallowed. That matches the old effect, where File.Delete simply didn't throw. The RenameFile call stays outside any Try, so a missing .zlib output still stops the save-data steps that follow. I'm not touching that. The comments about RenameFile needing the target gone and taking a bare name stay accurate.

The same six guarded deletes and the same repack deletes exist in the other partial ui_main file. They need the identical conversion so the two copies don't drift. ui_freetheme deletes themes.dat with File.Delete, and that should move over too. There is no guard there, so it now throws if the archive is missing, which is worth a quick look. ExtractThemeArchive builds its base path from the relative targetFolder. Anchoring that explicitly to the current directory keeps it consistent with how the relative paths elsewhere resolve.

A test should pin down several cases for index 1. With all six files present, all are removed. With some files missing, or with dt04.img or dt06.img missing entirely, nothing throws and the remaining files are still removed. For the repack, the test should cover an absent old unnamed_1982.bin and an absent .unzlib intermediate, with the rename still producing unnamed_1982.bin in dt0f.img.